Alert's button flags and close results are bare numbers: 1 means Yes, 2 means No, and 32768 means non-modal. Every caller repeats these values, in Show's flags and when checking the result passed to the close handler. This makes the code hard to read and easy to get wrong. I want named values on Alert that callers can use for these meanings, with no change in behaviour.

Right now Alert encodes everything with literal uint values. OnClickYes closes with 1u and OnClickNo with 2u. Show defaults flags to 1u, tests bit 1u for btnYes and 2u for btnNo, and adds the 640x1280 blocking BoxCollider unless bit 32768u is set. Callers copy the same numbers. Many close handlers check `detail == 1u`, and several Show calls pass a plain `1`. A reader has to recall what each number means, and some comments spell it out, such as "Only a result of 1".

I'll add named members on Alert for Yes, No and the non-modal bit, with values 1, 2 and 32768 so nothing changes at runtime. They have to be `const uint` rather than static readonly, because one of them becomes the default value of Show's `flags` parameter, and a default has to be a compile-time constant. Being uint also keeps the `& ... != 0u` tests and the handler comparisons type-correct. Inside Alert I'll use the names in Close, in Show's default, and in the button and collider checks. I'll also update the callers that pass 1 or compare against 1u. Calls that pass `3u` for both buttons can stay as they are for now. A test should pin down that Yes closes with the Yes value and No with the No value, that Show with default flags shows only btnYes, and that the collider is skipped only when the non-modal bit is set.